The hero stats panel builds its fractional stat texts from formulas that each carry an explicit float cast on the hero level, even though the division by a float literal already makes the arithmetic floating-point. The same cast is repeated across every hero's section. It makes the formulas noisier than they need to be and suggests, wrongly, that the cast is what prevents integer division. Please tidy these expressions so they read plainly. Every displayed value must stay exactly as it is today, including the one stat that is formatted as a double.

Several branches of the per-hero switch in HeroStats set a Text component to a base value plus the hero's level scaled down. The first hero's cases 3 and 4 add a tenth per level to 10f and 50f. The second hero's case 4 adds a tenth per level to 40f. Its cases 6 and 7 add a hundredth per level to 2f and 0.5f, and its case 8 adds a hundredth per level to 1.25. Each of the later sections uses the same case 4 formula on `GameMaster.heroLevel[oldHero]` with a base of 55f. Every one of these wraps the level in `(float)` before dividing by 10f or 100f.

That cast does no work. `heroLevel` is probably an int array, given how it is used in the integer cases such as `15 + GameMaster.heroLevel[2]`. In C#, dividing an int by a float literal converts the int to float implicitly before the division, and that is the same conversion the explicit cast performs. So `heroLevel[x] / 10f` gives the same float as `(float)heroLevel[x] / 10f`, bit for bit. What actually keeps these from being integer divisions is the `f` suffix on the divisor, not the cast. The existing comment about float division giving tenths per level is still accurate, and it reads better once the cast is gone.

I am dropping only the cast and leaving every expression otherwise intact. I considered replacing the divisions with multiplications by 0.1f or 0.01f, which would look tidier. However, those constants are not exactly representable, so multiplying can round differently from dividing and could change a displayed digit. I also considered pulling the repeated 55f formula into a shared helper. That is a larger restructuring of a long switch, and it is not what this cleanup is for. The integer stats, such as `100 + heroLevel * 10`, have no casts and need nothing.

Case 8 needs a closer look because its base, 1.25, has no suffix and is therefore a double. After the change the inner quotient is still a float, and it is still promoted to double for the addition, exactly as before. The final `ToString` still formats a double. Its existing comment stays correct. Since the quotient is computed in float either way, any float rounding in the hundredths is the same as before. For very large levels the int-to-float conversion loses precision in the same way regardless of the cast.

The one trap is the divisor literal. If anyone later writes 10 or 100 without the suffix, these expressions silently become integer division and the fractional part disappears. So the `f` suffixes must stay. Nothing outside these expressions needs changing, because the result types and values are unchanged.

A test should pin the rendered strings for a few known levels, checking the values the comments already promise. Level 7 on the first hero's case 3 should show 10.7, level 5 on the second hero's case 6 should show 2.05, and level 3 on case 5 should show 130. It should also check that case 8 still yields the double-formatted text for a sample level, and that a 55f-based case 4 produces base plus a tenth per level. These tests should run under a fixed culture so the decimal separator does not vary between machines.